The custom add and remove accessors for the position-order-change event are hard to read because their locals are called action2, action3 and o. These names say nothing about their role in the retry loop. Anyone reviewing the thread-safety of this subscription code has to decode the names first. Please rename them so the loop explains itself, with no change at all to subscription or unsubscription behaviour.

Both accessors of the event backed by _selectPosOrderChangeHandle use the usual lock-free pattern. The field is read once before the loop, and each pass builds a new delegate from the last value seen with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate with Interlocked.CompareExchange against the value it read. It retries while the returned value is not reference-equal to the one it started from. The logic is right. The trouble is that o, action2 and action3 hide which value is the snapshot, which is the candidate, and which is what CompareExchange returned. That makes the existing comments about concurrent adds and in-place changes harder to check against the code.

I'll rename the locals to previous (the snapshot), updated (the combined or removed delegate) and current (the latest observed field value). The change is the same in both accessors. I'm keeping the do/while shape, the reference comparison through object casts, and the comments exactly as they are. Swapping to a lock or to the compiler-generated field-like event would also be plausible, but that changes behaviour and goes beyond a readability cleanup. Nothing outside these accessors refers to the locals, so no other code needs touching. Existing behaviour should hold: concurrent subscribes are not lost, and removing a handler that was never added leaves the list unchanged.